The head page portlet list served by the site at PlatformManage/HeadPageMagage/HeadPage.ashx needs to be checked end to end. Today nothing confirms that a running site offers both centers' directories as head page portlets, and the existing tests set up member caches by hand instead of relying on the site's own start. The list should contain two items in order: 信息中心 with source InfoCenter, then 公文中心 with source ArchivesCenter. It must come through the stylesheets the site ships, so administrators can actually place both directories on the head page.

The InfoTests constructor starts the test database and then sets JALSALIA.Extensions.MemberApplication.Initialize and Member.Initialize to true. The comment on the first flag says it copies the caches the site's start builds before a request reads the configuration. That is a hand-made imitation of startup, so these in-process tests cannot show that the real site lists the portlets correctly. I am dropping the MemberApplication flag here and keeping Member.Initialize. I still need to confirm that the remaining InfoTests pass without it.

To cover the real path, I am adding a separate InfoSiteTests class that does not share the InfoTests setup. It walks up from the current directory until it finds start.sh, which marks the repository root. It starts a SQL server on port 14330 from db/schema.sql. It takes a free loopback port by binding a TcpListener to port 0 and then stopping it. It runs the WebHost executable under mono with that port and web as the root. The first line of standard output is the site address. I download HeadPage.ashx from that address as UTF-8, so the Chinese titles survive, and parse the result as XML. Host and database are both shut down in a finally block, so a failing assertion does not leave processes running.

The test should check the exact ordered sequence of Title:Source pairs over every Item descendant: "信息中心:InfoCenter" followed by "公文中心:ArchivesCenter". This catches a missing center, an extra entry, wrong order, and mis-encoded titles. There is a small risk that another process takes the freed port before the host binds it. I accept that for now.